In the circle neighbour-connection code, the two outward walks from the target dot count their distance with a counter named `i1`. The name says nothing about its role and makes the wrap-around logic harder to follow. It should read as the step distance from the target index. Behaviour must stay exactly the same.

The routine walks outward from `idx` in two loops. The first adds the counter to `idx` and wraps past `circleDots.Count` back to the start. The second subtracts the counter and wraps below zero by adding the count. Each matched dot gets a `connectDirection` (back for the forward walk, forward for the backward walk) and is added to `toConnect`. The counter is then incremented, and a `ColorType` of -2 stops the walk after one neighbour. The counter is also reset to 1 between the walks. Its only job is to measure distance from the target, so I'm renaming it `step` in every place it is used: declaration, both index computations, both increments and the reset. A partial rename would not compile, which makes the change easy to check.

I'm not restructuring the loops into a shared helper or modulo arithmetic, even though they mirror each other. This is a pure readability pass, consistent with the similar local renames elsewhere, and any change in wrap or stop behaviour would be out of scope. Existing behaviour, including the visited-flag stop and the -2 single-neighbour rule, should be unchanged. A test that connects around a target near index 0 and near the end of the list should give the same set and directions as before.